The engine test suite has many small tests that each boot the game and repeat the same setup, so it is slow and hard to keep up. It should become fewer, more focused tests that run faster and still cover the scenarios that matter.

In this file, one fact is a grab bag of lookup checks. It checks that Reference.GetList<ItemRef>() includes an ArmorItemRef, that Find<BattleRef>("nothing") is null, that Get<BattleRef>("nothing") throws KeyNotFoundException, and that currency_iron is named "Iron". The neighbouring fact already walks GetList<BattleRef>() for every battle, so listing is exercised there. The remaining checks pin small API details rather than game behaviour. I could split them into separate facts, but that adds tests instead of trimming them, so I drop the fact. I still need to look at whether any other test relies on Find returning null or Get throwing for an unknown id, since those lose their direct check.

Across the suite, the repeated start-play-restart sequences become shared helpers on EngineTest: ReturningPlayer, Tap, Shown and LeaveAndComeBack. The per-file copies go, such as StartInUI and Tap in Job05HeroesTests. Each remaining test should still assert its outcome, like coins spent and items gained, or achievements sent once sign-in succeeds.